Nothing in the tests checks how long the laser shot upgrade lasts. It should stay on for its duration, and a second activation while it is running should add that duration again. It should switch off afterwards with a "disable lasershot" log line. A test should guard this timing so regressions are caught.

The rules tests cover challenge targets and similar rules, but nothing checks the timing of the laser shot. Checking it needs the game data loaded and a preferences object in the scene. The helper that sets that up, WithGameData, is a private static in ProgressTests, so the rules tests cannot reach it. I move it into the shared GameRun class as a public method. It stays unchanged, apart from fully qualifying the UnityEngine names there. The existing ProgressTests calls then point at GameRun.WithGameData. A copy of the helper would drift, and moving it keeps one place that restores the process state.

The test relies on level 0 giving 5 seconds. I activate once, wait 3 seconds, activate again, then wait 6.5 more. That is 9.5 seconds in total. If the reuse adds 5 seconds to the remaining time, the end is at 10 seconds, so hasLasershot must still be true. If the reuse only reset the timer to 5 seconds, it would already be off. One more second passes the end, so the flag must be false. The captured log must also contain "disable lasershot". The waits straddle the boundary by half a second on each side to tolerate frame steps.